Several test scene setups give LocalizationManager a tiny inline XML stub: one empty "ui" sheet in English. Tests therefore run with no real strings, so missing keys or translations in the localization file the game ships go unnoticed. Scenes built for tests should load the same localization file the game actually uses.

Right now this scene builder adds a LocalizationManager on a "Localization" object and sets its "localizationFile" to a new TextAsset holding only an empty English "ui" sheet. Every lookup the UI makes resolves against nothing. Two other setups use the same stub: the HUD scene and the live Localization() helper. The host's boot-scene setup is going to read the real Localization.xml from beside the binaries. If the test setups keep the stub, they would quietly disagree with the host.

I'm putting one helper in SceneData, ShippedLocalization(). It reads Localization/Localization.xml under AppContext.BaseDirectory and wraps the contents in a TextAsset. All three call sites will use it, so the file path lives in a single place. The file has to be copied next to the test binaries, which probably means a project-file change I still need to check. Since a quit seen by the text manager outlasts the test that caused it, the singleton reset in ResetGameStatics also needs to clear IsQuiting. Otherwise a quit from an earlier test stops a new manager from being created. A test should show that a scene built this way resolves actual strings and logs no errors.